The remote-entity sync code under FFSPeak.RemotePlayers.Entities is hard to read. The tornado sync method uses locals like value2, value3 and tornado2, double-negated null checks such as !(x == null), and redundant named arguments like SetActive(value: true). Other entity handlers have the same habits, and some repeat magic literals in place of named constants. This should be cleaned up so the code is easier to maintain and review, with no change in behaviour.

For each tornado report, the loop does two things. If the scale is at or below DEAD_SCALE and the ViewId is in _active, it releases the instance and removes the entry. Otherwise it looks up a TornadoRuntime. If there is none, or its Tornado is null, it asks _instances.GetOrCreate for an instance, builds the runtime with targets equal to the reported position and scale, snaps the transform to them and activates the object. If the provider returns null, it skips the entry. An existing runtime only has its targets updated. All of that logic stays as it is.

The problem is only naming and style. In the dead branch, value2 is never read, so a discard fits better than a new name. value3 becomes runtime and tornado2 becomes instance. That avoids the confusing pair of tornado, the report, and tornado2, the object. I replace !(instance == null) with instance != null. One thing needs checking: on a Unity Object, == and != are both the overloaded operators, so the destroyed-object semantics are kept. I drop the named argument from SetActive(value: true) to match plain usage.

I apply the same treatment to the tumbleweed, mob, spider, swinging-axe and InputDisabledUI code. Where the comments admit that a literal 12 matches LERP_SPEED, I use LERP_SPEED directly. The spider state compare should use SpiderSyncEntry.STATE_IDLE rather than 0. I still need to confirm that those constants hold the same values. The existing tests should pass unchanged. The cases worth pinning down are a dead-scale removal, a first report that snaps the transform, a null from the provider that is skipped, and a later report that only changes the targets.